When the lookup picker opens with an object already chosen, that object is not highlighted in the list. The user cannot see which entry is current and has to find it again by hand. The preselected object should show as the selected, current row once the list has loaded.

The SelectedObject setter stores the value and walks the grid's DataSource list. It uses m_Specifier.IsTheSame to find the matching item and marks that row IsSelected. It then ends with grid.SelectedRows.Clear(), which wipes the selection it has just made. The row also never becomes the grid's CurrentRow. A second problem is timing: callers set SelectedObject before the form loads, when the grid has no data yet. OnSearch fills the grid later, during load, and nothing reapplies the stored object after that.

I will move the clearing to the start of the setter, so a new value always starts from a clean selection. A null value then leaves nothing selected. When a match is found, I will also set grid.CurrentRow to that row. In the load path, right after OnSearch, I will assign SelectedObject = m_SelectedObject so the match runs against the loaded rows. An object that is not in the loaded list simply ends up with no selection.

A test should open the picker with a preselected item from the first page and check that its row is both current and selected.